The monitor info class builds its ToString output in a StringBuilder named `a`. The name says nothing and is out of step with the readable naming wanted across the diagnostic classes. The local should get a descriptive name, and the formatted text must stay exactly the same.

ToString on the monitor class creates a StringBuilder called `a`. It appends one labelled line each for MonitorName, MonitorModel, MonitorId, ScreenHeight, ScreenWidth and RefreshRate, each ending in "\n", then ColorDepth with no trailing newline, and returns the result. The only issue is the one-letter local name. The memory class has the same `a` in its ToString and a `To_xml` node in ToXml, so I'm renaming in the same pass. I'll use `text` for the builder and `node` for the XML element so the classes stay consistent.

This is a pure rename. I'm not changing the strings, their order or the newline placement. That matters because callers may show or compare this text, and the labels are in Russian. I could switch to an interpolated string or AppendLine, but AppendLine would emit the platform newline instead of "\n" and could add a trailing one, so I'm keeping the explicit Append calls. A test should assert the exact ToString output for a sample monitor, including no trailing newline after the color depth line.